When a request already carries its own auth token, the client overwrites it with ClientLogin.Auth. Bucket and Data are handled differently: a value set on the request wins. Callers who supply a token per request lose it. Auth should follow the same rule, so an explicit token is kept and only a missing one is filled in.

Right now Request assigns request.Auth = ClientLogin.Auth unconditionally. The comment says so openly: a token already on the request is replaced, and after a failed login ClientLogin.Auth may be null. So a caller's valid token can be swapped for null. Bucket and Data already use a string.IsNullOrEmpty check and fall back to the client defaults only when they are unset. The fix is to wrap the Auth assignment in the same check, so all three fields behave alike. It should also use the same null-or-empty test and not a plain null check, because an empty token is just as unusable.

The comment above the assignment has to be rewritten to describe the new rule. The other Request implementation has the same unconditional assignment, and its summary says "Auth is always overwritten", so both need the matching change. One edge case stays open: if the request has no token and the login failed, Auth still ends up null. Tests should check three things: a preset token survives, a null or empty token is replaced by ClientLogin.Auth, and Bucket and Data behave as before.